The shared backend client that the game talks to is now called Luminus, and the old Dradatia name is being retired. The IAP resource helpers here still go through the old name. They need to use the new client so the project builds and purchase ownership checks keep working.

Two places here reach the old Dradatia singleton. The ownership check returns true only when the resource is non-consumable and Dradatia.Instance.UserHasResource says the user holds it. GetResourceByIapProductID pulls every resource carrying ContextConsts.kTraitIAP from Dradatia.Instance.ResourceMgr. The new Luminus class offers the same Instance singleton and the same members: it builds a ResourceMgr and exposes GetResource. So the fix is to point both calls at Luminus.Instance and change nothing else.

I could keep a forwarding Dradatia shim or an alias instead. That would leave two names for one client, so I'd rather update the callers directly, as the ZENLALIA helpers are doing. Other references to Dradatia elsewhere in the project probably need the same treatment, and that still needs a look.

The behaviour should stay exactly as it is. Consumables still report false even when the user holds them. Each product-ID lookup still wraps every IAP resource afresh and scans them; that cost is out of scope here. A test should pin three things:
- an owned non-consumable reports true;
- an owned consumable reports false;
- a known product ID resolves to its resource through the new client.